The operating-system info class in the ALBEVAN namespace is hard to read. Its WMI reader method has a shouting, awkward name, and it is repeated in every property getter. The loop that builds the MUI language list uses throwaway names like rt, ss and s. The product-type and install-date blocks also carry temporary variables that add nothing. I'd like this cleaned up so the code reads naturally and the next person can follow it quickly. Every public property must keep its name and keep returning exactly the same values and formatted strings as it does today.

The class reads Win32_OperatingSystem through ManagementClass.GetInstances and loops over the instances. It copies each property into a private static field inside its own try/catch, then sets NotReady to false. The constructor calls the reader. So does every public static getter, each in both a plain and an underscore-prefixed labelled form, whenever NotReady is still true. The reader is called ReadOPERATIONSYSTEM. That name is spelled out 34 times across the getters plus once in the constructor, and it clashes with the normal PascalCase used everywhere else in the class.

This is purely a readability cleanup with no bug to fix. I'll rename the method to ReadOS, which matches the class name OS and stays short enough for the one-line getters. Because the method is private static, the only callers are in this class: the constructor and the getter block. Renaming them all together should be complete. I'd still do a quick project-wide search, because nothing outside can reach a private member, but a reflection lookup by string would break quietly.

Inside the loop I'll remove the intermediate variables. In the ProductType block, WS_SV_DA is set to an empty string, then to m["ProductType"].ToString(), and is only used as the switch subject. Switching directly on the expression behaves the same. If the value is null, the ToString call still throws inside the same try, and the existing empty catch still swallows it. productType is reset to "" before the switch either way. For InstallDate, the local dt exists only to call ToString on it, so I'll chain the conversion instead. An exception from the converter still lands in the same catch, and installDate keeps whatever value it held before.

The MUILanguages block gets better names: languages for the array, list for the accumulator and language for the loop variable. The logic stays exactly as it is: append each entry followed by ", ", then Substring off the last two characters. That includes one existing edge case. An empty array makes Substring(0, -2) throw, which the catch absorbs, leaving mUILanguages unchanged. A null array throws earlier, at the foreach. Both outcomes stay as they are. Replacing the loop with string.Join would be neater, but it would turn the empty-array case into an empty string instead of an unchanged field. I'm keeping this step as a pure rename and not changing observable behaviour.

I'm deliberately leaving other things alone: the getter texts, the label strings, the empty catches and the static/instance mixing. The _Locale getter calls the Locale property rather than the field, and that stays too. Changing any of these would widen a refactor meant to be zero-risk.

For verification, a test on a Windows host should read every plain and underscore property after the refactor and compare the results with values captured before it. That includes ProductType mapping code "1" to "WorkStation", InstallDate rendering through DateTime.ToString in the current culture, and MUILanguages being comma-space separated with no trailing separator. It is also worth checking that the first access with NotReady true fills the fields through the renamed reader, and that a build shows no remaining references to the old name.